Markers flagged as overlapping still get their tooltips drawn, both in Always mode and on mouse-over. That leaves tooltip text over places where the marker itself is meant to give way. Overlapping markers should not show tooltips at all, in either drawing path.

Two loops over this.Markers decide whether to draw a tooltip. Each checks that ToolTip is set, that IsVisible is true, and that the mode is Always or OnMouseOver with IsMouseOver set. Neither loop looks at IsOverlapping, so a marker marked as overlapping still has its tooltip painted. The simplest fix is to add !m.IsOverlapping to both conditions. Filtering the Markers collection up front would be a bigger change and could affect other code that walks the list. Clearing ToolTip on overlapping markers would throw away state the caller set.

Both loops need the same guard, or one drawing path would still leak tooltips. I haven't checked how IsOverlapping is set, or whether it can change between frames. I should look at that before relying on the flag. A test should show that an overlapping marker with a tooltip in Always mode draws none, and that one in OnMouseOver mode draws none even when hovered. A marker that is not overlapping should still show its tooltip.